In the response handler that fills the GPS settings panel, the first numeric field of the device reply is parsed into a local variable named `temp`. That name says nothing about what the value is. The field is a bitmask that says which GPS output sentences are enabled, and each bit drives one of the GPS0–GPS5 checkboxes. The wanted outcome is code that reads as what it does, with no change in behaviour.

Right now, when the regex match on the received string yields exactly 5 groups, the handler converts `mc.Groups[1].Value` to an Int32 called `temp`. It then tests bits 1, 2, 4, 8, 16 and 32 against it and passes each result through `MyConvert.IntToBool` into `LoadCheckBoxChecked` for GPS0 through GPS5. Groups 2 and 3 go to the combo boxes GPS7 and GPS6. Because of the generic name, anyone reading this has to work out from the bit tests that the value is a per-sentence enable mask. "temp" also hints at temperature, which is a plausible field on this kind of device and so actively misleading.

I'm only renaming the local to `sentenceMask`. I could pull the bit tests into a loop over an array of checkboxes, but that would change more than the readability issue calls for. The existing per-bit lines already map bits to controls plainly, so I'm leaving that structure alone. The variable is local to this block, so nothing outside it refers to it. The bit masks, the group indices and the combo-box loads all stay as they are. No new test is needed beyond confirming that a sample reply still ticks the same checkboxes as before.